The file and directory renaming routine works, but it is hard to read and risky to touch. Its local variables carry misleading names: the context bounds around a match are named after file-name positions, the running offset is called a count, and the target path is called "toto". The replace actions are compared against bare numbers whose inline labels have Insert Before and Insert After swapped. There is also dead state and some throwaway temporaries. I want the names and action checks to say what they mean, with renaming behaviour exactly as it is now, so later fixes are safer.

The routine walks the matches in one name, builds a confirmation preview, applies the chosen replace action to the name string, shifts the offsets of the later matches by delta_replaced, and finally moves the file or directory to the new path. The logic is sound enough, but almost nothing is named for its role. old_FileName_beg_up is the start index of the preview context, found by walking back up to three newlines from srm.spos. new_FileName_length is the end index, found by walking forward from srm.epos. old_FileName_beg is not a beginning at all. It holds the fallback, 0 for the start walk and FileName.Length - 1 for the end walk. total_count_replaced is a running sum of length deltas, not a count. The target path is called toto.

I plan to rename these to start_line_index, end_line_index, fallback_line_index, total_delta_replaced and newPath, and old_total_count_replaced to old_delta_replaced, since it only snapshots delta_replaced for the Skip rollback. These are purely local names, so the walk conditions, the Substring bounds for replacefrom and replaceto, and the FromStart arithmetic must stay character for character the same. Only the identifiers change.

The bigger hazard is the ReplaceAction checks. They compare against 1 through 9 with comments beside them, and two of those comments are wrong. Action 2 builds replace_text + srm.value, which inserts before the match, yet it is labelled Insert After, and action 3 has the reverse problem. I want each branch to test against a named constant on SearchRelated instead: ReplaceReplace, ReplaceGroups, ReplaceBetweenValues, ReplaceMatchGroup, ReplaceBefore, ReplaceAfter, ReplaceClear, ReplaceClearWithBlankChar and ReplaceDelete. I am not adding an enum, because ReplaceAction arrives as an Int32 from callers and changing that type would ripple outward. The constants must map exactly to the numbers used today: 2 to ReplaceBefore, 3 to ReplaceAfter, 4 to ReplaceClear, 5 to ReplaceDelete, 6 to ReplaceClearWithBlankChar, 7 to ReplaceGroups, and so on. I still need to check how SearchRelated defines them and what values the callers pass. The second check for action 5, in the confirmation path that skips later matches in a deleted line, has to use the same constant. I will also correct the two swapped comments.

There is some smaller cleanup. HistoryFile is assigned and never read, so it goes. The cast on ReplaceListValues is probably redundant if that member is already typed as a string array, and I need to confirm this before dropping it. In the directory branch, the originalDir and changedDir temporaries collapse into a direct assignment from GetChangedFilepath. Inside GetChangedFilepath, tmpFilePath becomes leafName and tmpChangedDir becomes changedDirIndex, and t22 is inlined. In RenamedDirectory.CompareTo, the otherString temporary is inlined. The companion edits in other files, such as the IsYelldowBackGround spelling and inlined locals, follow the same spirit.

Everything here should leave behaviour unchanged. The case-insensitive path comparison that returns 0, the KeepTimestamp handling on newPath, and the Skip rollback of FileName and delta_replaced all stay as they are. The points to watch are the Replace Between and Match Group branches, which add total_delta_replaced to group indexes. A typo in that rename would corrupt later matches in a multi-match name.

A test should rename a name holding several matches under each action value and assert the resulting paths are identical before and after the refactor. It should especially cover Insert Before and Insert After, to confirm the constants map the right way round. It should also cover a nested directory rename, so that ChangedDirectories is re-resolved as before.